Mechs move wrongly after combat. When a mech rolls "stand still" while strafing, it keeps sliding in its previous direction with the old move animation, only at combat speed. When it goes back to seeking and happens to roll the direction it already had, it keeps its strafe movement, animation and speed instead of walking forward. Standing still should really stop and idle, and every seeking roll should leave the mech walking forward normally.

In setStrifeDirection the pick is uniform over every MechBattleMovementStatus value, including StandStill. The switch has no case for StandStill, so that roll leaves travelvector and animName as they were and only sets currentSpeed to combatSpeed. The mech keeps strafing while supposedly standing. I'll add a StandStill case that sets travelvector to Vector3.zero and animName to "idle". Dropping StandStill from the pick would also stop the drift, but the comment says all five values are meant to be chosen, so I'd rather make the value do what its name says.

The seeking roll has the related flaw. When oldDirection equals aMechSeekingDirection it clears needToRotate and returns early. That skips the later animation and speed setup and the reset of travelvector to Vector3.forward, on the assumption that an earlier roll already applied them. A strafe in between breaks that assumption. So I'll drop the early return and let it fall through, and guard the final transform.eulerAngles assignment with needToRotate. rotationvector is probably only computed in the else branch, so applying it unguarded could snap the mech to a stale angle.

A test should cover two cases. A StandStill strafe roll should give a zero travelvector and "idle". After any strafe, a same-direction seeking roll should restore forward travel, the walk animation and walking speed, and leave the mech's rotation unchanged.